In the spawn-egg hatch handler, the local holding the player who hatched the egg is called `shooter`, even though nobody shoots anything. It misleads readers about what the code does. Rename it to reflect its role, with hatching behaviour unchanged, to match the wider naming cleanup in the items code.

`HatchServerRpc` takes `playerHeldBy` into a local named `shooter`. It returns early if that is null, if `at` is not finite, or if `at` is more than 8 blocks (scaled by `McConfig.BlockSize`) from that player's position. It then flattens `facing`, asks `McMobs.SpawnAt` to place `Def.MobId`, and on success calls `McSpawn.Hand` with the same player, the egg's `NetworkObject` and -1. The name `shooter` is probably left over from copying a ranged-weapon handler. It suggests projectile logic that isn't there. The same cleanup is renaming vague or wrong locals in other item files.

I'm only renaming it to `player`, which says plainly who holds the egg. A longer name like `holder` would also work, but `player` fits the argument style of `McSpawn.Hand` and `Combat` calls elsewhere. All three uses must change together: the null check, the distance check and the hand-back. Nothing changes at runtime, so no new test is needed. Existing hatch behaviour, including the range rejection and the egg being consumed only after a successful spawn, should still pass.